The date-string conversion helper builds its result in a throwaway local variable and then returns it on the next line. This adds noise for no benefit. The method should return the value it builds directly, with exactly the same behaviour, so the parsing code stays easy to read.

The helper takes a string and reads fixed-width pieces with Substring. Year is four digits from position 0. Month, day, hour, minute and second are two digits each, from positions 4, 6, 8, 10 and 12. Each piece goes through Convert.ToInt32 into a DateTime constructor. The result is stored in a local dt and then returned. The local serves no purpose. Its name says nothing either, so I will return the constructed DateTime directly. This is part of a general readability pass, alongside renaming vague locals elsewhere.

Behaviour has to stay identical. The comment about needing at least 14 digits still holds. A shorter string still throws, and UpdateProgs_sub turns that into a failed parse. Out-of-range fields still throw from the constructor. No callers need to change. A test should check that a valid 14-digit string gives the expected DateTime and that a short string still throws.